The PelleRix driver sources are indented inconsistently: this file and the core class file, at least, use tab characters, while the project's convention is four spaces. The mix makes diffs noisy and makes files render differently in different editors and review tools. Reindent these files to four-space indentation, changing only whitespace, so the code reads consistently and future reviews show only real changes.

RepCapManagerEx overrides CreateRepCaps and registers eight repeated capabilities: Trace, Limit, Transducer, Marker, DeltaMarker, TXChannel, AlternateChannel and Bits. Each one goes through a private generic Add<T>. That helper takes the enum names as keys and builds the matching values by keeping only the digit characters of each name, then passes both to AddRepCap. All of this is indented with tabs. The core class file, with CoreEx and its InitWithOptions setup, uses tabs too. Any real edit to these files therefore sits in a sea of whitespace noise, or leaves the indentation mixed.

I am converting each leading tab to four spaces and leaving every token alone. The order of the Add calls, the Enum constraint, the digit-filtering lambda and the rep-cap names stay exactly as they are. The plan is a whitespace-only pass, not a cleanup of the logic, so nothing that the IVI rep-cap lookup depends on should shift. I will apply the same treatment to the core file and probably to the other driver files that still use tabs, which still need a look. A whitespace-insensitive diff of each file should come out empty. The existing build and any simulation-mode initialization test should behave exactly as before.